The server process starts up, adds its timer and config components, and then only spins Update systems. It never listens on any address, so a client cannot log in, enter the game or send role commands, and the Login and GameServer roles exist in name only. The process should open its inner address and, for Login and GameServer, its outer address. It should bring up the components each role needs. Work that network callbacks and awaited tasks post back should run on the main loop thread, so that handlers and game state stay single-threaded.

Right now Start calls App.Init, registers the model and hotfix assemblies, and adds only TimerComponent and ConfigComponent to Game.Scene. Main then loops on Game.EventSystem.Update with a one-millisecond sleep until s_Stopping is set. Nothing opens a socket and nothing dispatches messages. Login work such as LoginServerComponent awaits an inner command to the game server and resumes afterwards. Without a SynchronizationContext installed, that continuation probably lands on a pool thread and touches components concurrently with the loop.

I install ThreadSynchronizationContext.Instance at the top of Start, so anything awaited during startup posts back to it. I also pull the loop out into a Loop method. It sets the same context again in case Loop is ever entered from a fresh thread. Each pass then drains ThreadSynchronizationContext.Instance.Update before EventSystem.Update, so posted network work runs before timers and Update systems. The stop check, the sleep, and the Dispose after the loop stay as they are.

Components are chosen by role through AppTypeHelper.Is. Every process gets MessageDispatcherComponent and a NetInnerComponent listening on App.Config.InnerAddress. Login and GameServer also get NetOuterComponent on OuterAddress. Login adds the white list, server state, version and login server components. GameServer adds the login key, player, role command and mail components. MessageDispatcherComponent must be added before either net component, since incoming messages go through it; I need to confirm its Load runs on Awake. IPEndPoint.Parse throws on a malformed address, which surfaces through the existing catch in Main as a logged error and exit code 1. That is acceptable.

Tests should start a combined server and log in end to end. They should check each refusal message, then enter with the returned key, run role commands, and confirm that a reconnect sees the saved change. That exercises both listeners and the context-driven loop.